The tech tree cannot be used from an early game. With only one research category visible, setting up the grid goes wrong: empty category slots are placed by arithmetic that assumes visible categories are contiguous, and the containers are looked up through a separate mapping that does not match. Opening the menu should show the first visible category, with its first node selected and shown in the sidebar. Arrow keys should move the selection, and Return should activate an unlock that has cores available. The player must be able to research from the keyboard as soon as the first tech is scanned.

Today the buffer step in the grid setup pads the visible categories up to 5 containers. For each empty slot it computes the index as the last entry of _visibleCategories plus bufferIt plus 1. It then appends that index to _visibleCategories in the same iteration. Because the "last entry" grows on every pass and bufferIt is added on top of it, the indices skip ahead: after 0 they go to 1, 3, 6 and so on. With few categories visible this can run past the end of categoryContainers. It also assumes the visible categories end at the top of a contiguous block, which need not hold. Padding _visibleCategories with fake entries also confuses every later lookup that runs FindIndex over that list.

I want the buffer to fill the slots that no visible category uses. I'll take the range of container indices, remove the visible ones, and assign each new empty container to the next free slot. _visibleCategories stays limited to real categories. Each empty container is positioned after the real ones using the visible count plus bufferIt, then deactivated. Computing free slots, rather than fixing the offset arithmetic, also holds when the visible categories are not contiguous.

That choice decides how containers are looked up. The code currently indexes categoryContainers through _categoryMapping keyed by the position in _visibleCategories. Since the real categories' containers now sit at their own category index, I'll index categoryContainers by the value stored in _visibleCategories. I'll do that in both the category init entry point and InitForCategory. tierUiList is still keyed by position via FindIndex, and that stays as it is. I should check that nothing else still relies on _categoryMapping for container lookup.

Category initialisation has a full branch that sets up current, previous and next. The fallback branch carries a comment saying it assumes at most two visible categories. With a single visible category, which is the early-game case, neither branch fits well. I'll add a branch for a non-empty visible list. It picks the first visible category as current, asks GetNeighboringCategories for the neighbours, and initialises only the primary one. That avoids touching neighbour containers that may be empty placeholders.

Selection also needs work. SelectNodeInCategoryTier writes _lastSelection directly, so the sidebar highlight is never removed or confirmed, and the cursor tier is never updated. I'll route it through HandleSelectionChange, first clearing with -1 so the old node is deselected, then setting _lastSelectedTier and the cursor to tier + 1. The cursor appears to be 1-based relative to tiers, which matches how tier + 1 is stored. So HandleSelectionChange has to call GetNode with _lastCursor - 1 when it adds or removes the sidebar selection; otherwise it looks one tier too far. The joystick handler reads axes by the raw numbers 30 and 31. I'll use the named Rewired UI horizontal and vertical primary actions so it follows the action table.

Outside this class, the menu needs a view built in code and registered for the InfoTablet slot. It also needs Init, Open and ProcessInput overrides that forward Submit and joystick input to the grid. RefreshState should refresh the nodes and re-run the selection change, and the UI manager has to pass input to the focused menu. The test should start a game and scan the first unlock, then press T. It should check that Synthesis is the current category, that its tier 0 holds two elements, that the first unlock is in the sidebar, and that no hidden category appears. Return pressed twice should activate the unlock and spend cores. RightArrow should move to the next unlock, whose activation must fail without changing the core count. Escape should close the menu.